The welfare-cost calculation in the inn's staff benefits report is hard to read because of cryptic local names. The local helper that scales a base amount by a market factor and applies the supplies tuning is called Fla. Inside the staff loop, the per-staff relief terms are called fit and dir, and nothing in those names says what they mean. Please rename these locals so their purpose is obvious to anyone maintaining the economy code. The computed costs and fatigue relief values must stay exactly the same. This is a readability cleanup only, with no gameplay change.

The method fills r.costs[0] through r.costs[6] by calling a local function, Fla. Fla passes an amount and a market factor to JapanEconomy.Scale, then wraps the result with EconomyTuning.Money using tuning.supplies. The factors differ by entry: food and energy averaged for family room nights, spending for the staff-wide benefits 1 and 6, and wages or energy for housing depending on p.housing. After that, each staff index gets a fatigueRelief value. It is built from a term called fit and a term called dir, plus flat bonuses when r.active[4] or r.active[6] is set, and the total is capped at 8 by Math.Min. Neither Fla nor fit nor dir explains itself.

I'm renaming to match what each thing actually is. Fla becomes MarketCost, because it turns a base yen amount into a market-adjusted, tuned cost. fit becomes benefitRelief. It sums the relief from family room nights, the active[1] benefit, and meal users, and the family room and meal terms depend on whether the index is below the relevant user count. dir becomes dormitoryRelief. It is 1 only when p.housing == 2 and the index is below r.housingUsers, so it is the dormitory-housing contribution. I'm considering extracting these into separate methods, but a local function keeps the captured tuning close to where it is used. Renaming in place is the smallest change and keeps behavior identical.

The edge cases stay as they are. The costs for entries 1, 4 and 6 are still 0 when inactive. The cap of 8 is unchanged. The integer and float arithmetic is untouched. Because all of these names are local, no callers have to change. Other files in the same cleanup get similar renames, such as capacity to utilization and final to official. Those do not affect this method.

A test should check that the costs array and the fatigueRelief values are unchanged for a fixed save and market snapshot. It should cover both housing modes 1 and 2, and cases with benefits 1, 4 and 6 toggled on and off. It should also include a case where the relief sum would exceed 8, so the cap is exercised.